The scheduler database (Scheduler.src, next to the executable) is located by hand-slicing the assembly location at the last backslash. That is hard to read, fails on a path with no backslash and ignores other separators. It should be located with the standard framework path handling, as the rest of the import code now does.

When the scheduled task finishes, the code opens an ADODB connection to Scheduler.src. It builds the folder by passing the 0-based result of LastIndexOf("\") as the length to the 1-based Mid. That happens to return the text before the last backslash. It only works because the two offsets cancel out, and a location with no backslash gives a length of -1, which Mid will not accept. The other import code is moving from Mid/InStrRev slicing to Path.GetFileName, so I want the same here: Path.GetDirectoryName on the assembly Location, which also handles forward slashes.

One edge case: for a file at a drive root, GetDirectoryName keeps the trailing separator. Appending "\Scheduler.src" would then give a doubled backslash where the old code gave a single one. Jet probably accepts that, but it is worth checking. I also need to check that System.IO is imported in this file so Path resolves. A test should confirm that the connection string points at Scheduler.src in the executable's folder.